With an hour offset configured on a date column, a round trip corrupts the value. Reading shifts the time, and writing shifts it again in the same direction instead of undoing it, so 10:00 read with AddHours of 2 comes back as 12:00 and is then saved as 14:00. Writes need to reverse the read shift so an unchanged value is stored unchanged.

The DateTime mapping has two conversions. The read side adds HoursOffset for AddHours, and probably subtracts it for SubstractHours. The write side does the same: it adds for AddHours and subtracts for SubstractHours. The comment above the read lambda even records this as intended ("applied with the same sign again on write"). As a result, each read-then-write cycle moves the stored time by twice the offset, and the value keeps drifting on every save. The write conversion should be the inverse of the read conversion.

The fix is to swap the signs in the write lambda. AddHours writes with AddHours(-rc.HoursOffset), and SubstractHours writes with AddHours(rc.HoursOffset). I will also rewrite the comment so it describes the reversal. I'm leaving the read side and the TZConversion branch alone, but I should check that TZConversion already inverts on write. A test should map a value through read and then write for both operations and assert the original value comes back, for example 10:00 with AddHours 2 reads as 12:00 and writes back as 10:00. It should include an offset that crosses midnight.